In the DataManager, the local variable in CheckRoleExist that holds the computed role id (1000 plus idRole) is named RangeCharacter. The name is misleading, since it is an id and not a range. The text-loading setup also builds a split array that nothing uses. Both should be cleaned up so the code reads clearly, with no change in behaviour.

CheckRoleExist adds 1000 to idRole, stores the result in RangeCharacter, and looks up the first entry in User.UserRoles whose Base.RoleId equals it. The name suggests a range, but the value is a single role id. Renaming it to characterRoleId says what it holds and why it is compared with RoleId. The variable is local, so the rename stays inside the method, and the lookup, the idRole == 0 branch and the return values do not change.

In the translation setup, txtArray comes from Helper.GetArrayString(txtDesc, '\n'). The same text is then split again with Split on "\n" and "/n" using RemoveEmptyEntries, and that second split is the one that handles both separator forms. txtArray has no use in the lines I can see, but I still need to check the rest of that method before deleting it. Helper.GetArrayString probably stays because other code may call it. A test should confirm that CheckRoleExist returns the same results as before for 0 and for non-zero role ids.